Callers of the global processing overlay have to spell out the text, alpha, duration and callback every time, even when they only want to show or hide it with the usual timing. Callers should be able to omit the trailing arguments and get sensible defaults.

Today UIGlobalOverlayProcessing.Show(text, alpha, time, callback) takes four required arguments. An existing overload already forwards a fixed 0.5f duration. Show treats null or empty text as "keep the previous message", then calls FadeTo. So an empty-string default for text is natural: it just leaves the current message alone. I'll give Show defaults of empty text, alpha 0, 0.5f fill time (matching the overload) and a null callback. While I'm here, I'll rename the parameters to fillTime and finishCallback so named arguments read clearly. A bare Show() then fades the overlay out.

The catch is overload resolution. The three-argument overload that passes 0.5f could become ambiguous with the defaulted form for some call shapes, so I need to check that overload's exact signature and every call site. FadeTo must accept a null callback. I'm not changing that here, so I need to confirm it guards against null before invoking it. Tests should cover these cases. Show() with no arguments should fade to 0 over 0.5f without changing the text. Show("msg", 1f) should set the text and fade to 1 with no callback. Existing four-argument calls should behave as before.